When enrollment insert or update gets a 400 back, the app currently tries to read the first estimated-arrival-time error out of the response body. If the body carries some other kind of error, or nothing usable, this code itself crashes. The caller then gets a null-reference or index error instead of the HTTP failure. Such 400s should still surface as a request error with the 400 status attached, with a sensible message.

Both enrollment calls handle a 400 the same way today. They read the body as a string, deserialize it into `EnrollmentError`, and throw `HttpRequestException` with `y.errors.enrollmentestimatedarriveTimeerrors[0]` as the message. This fails in several cases. `DeserializeObject` can return null for an empty body. `errors` or the arrival-time list can be missing when the server rejects the request for another reason. The list can also be empty. Each case throws a NullReference or ArgumentOutOfRange exception, and the 400 status is lost. The error handling elsewhere probably treats that as an unexpected crash.

I'll null-propagate through `y`, `errors` and the list, and take `FirstOrDefault()`, which needs System.Linq in scope, so that should be checked. When nothing is found, I fall back to `responseMessage.ToString()` so the message still describes the response. I keep the status code in the exception, so callers that filter on `StatusCode` behave as before. The doc comment should mention the fallback. Tests should cover four cases for both insert and update: a 400 with an empty body, a body without `errors`, an empty list, and a normal list. Each should produce an `HttpRequestException` with a 400 status and the expected message.